The generated protobuf read methods in this serializer model are hard to read and review. Every lazy-creation block uses a different throwaway local (obj2, obj3, … obj12) for the same purpose. The ActiveInfo list reader also copies the list into extra aliases (list3, list4) before adding each element. Nothing is broken, but the numbered names make a reader check each block to see whether they differ, and that hides the real logic. Give these locals descriptive, consistent names and drop the redundant aliases. Serialization and deserialization behaviour must stay exactly as it is.

Each Read method in this model follows one pattern: a field case finds `value` null, creates a new instance, assigns it to `value`, and passes it to ProtoReader.NoteObject. The same block appears before AppendExtensionData for unknown fields and once more before the final return. The new object goes into a local named obj2, obj3 and so on up to obj12 in ActiveInfo's reader. The numbers mean nothing, since every one of these blocks does the same job. Because of them, a reviewer has to compare the blocks character by character to confirm they really are the same.

I plan to give that local the same name, `created`, everywhere. This works in C# because each declaration sits inside its own `if (value == null) { … }` block. None of those blocks encloses another, so the same name never appears in both an inner and an outer scope. That includes the block just before `return value`: its scope is the if-body, not the method body, so it does not clash with the earlier ones. The logic stays unchanged. The object is still assigned to `value` and noted with the reader before any field is set, and the "empty message still returns a non-null instance" path at the end still holds.

The ActiveInfo list case has a second issue. After fetching or creating `list`, the code copies it into `list3`, and inside the do-loop copies that again into `list4`, which is the one that gets `Add`. All three point to the same List<ItemInfo>, so the aliases add nothing. I will drop them and call `list.Add(item)` directly. The loop stays as it is: StartSubItem and EndSubItem bracket the nested Read, `fieldNumber` is captured before the loop, and TryReadFieldHeader(fieldNumber) controls repetition. Whatever code follows the loop and uses `list` is also left as it is.

I could have written a shared helper to replace the repeated create-and-note blocks. That would change the shape of many methods across the partial class and make this harder to review as a no-behaviour-change edit. Renaming keeps each method structurally identical, so a reviewer can confirm correctness just by reading the names. Other partial files of ArenaRoom20130903 are getting the same treatment. They swap numbered locals such as num2, token2, list2 and current2 for field-based or plain names, and one drops the same kind of list alias in its repeated-message reader while another keeps it under a plain name. This file should match them.

There are a few edge cases to keep in mind. A method may already have a local called `created` somewhere in an enclosing scope, which would cause a compile error rather than a silent problem; the build will catch that. Where the list reader also declares `text` or `token`, those already live in separate case blocks and are unaffected. Reusing an existing list, as the comment describes, must still append rather than replace. That depends only on `list` being the same reference as before, and it is.

A test should pin down behavioural identity. For each message type here (the TSM_JOIN_* types and ActiveInfo), serialising a populated instance should produce the same bytes as before. Reading those bytes back should give equal field values. Reading an empty payload should return a non-null instance. Unknown fields should survive a round trip through AppendExtensionData. For ActiveInfo, several repeated item entries, including ones separated by other fields, should all come back in order in the list.